Many web test classes copy the same regular expression to pull the anti-forgery token out of a page's form. If the hidden-input markup changes, every copy has to be found and fixed by hand. The tests should get this token one shared way so the markup lives in a single place.

In this trigger test class, the Form helper gets the AddTrigger page and applies an inline Regex.Match for the __RequestVerificationToken hidden input, taking group 1. The custom-field, tax-rule, report and configuration tests repeat the same pattern word for word. The shared test base class is the natural home for one copy, so I'm adding a static Token(page) helper there. I'm moving the generic PostForm and pair-based Form helpers up to the base as well, since the configuration tests defined PostForm privately.

Here the swap is one line: Form calls Token(Get("Trigger/AddTrigger")) and otherwise builds the same dictionary. The trigger class's own Form(string, string) overloads the base's static Form(params string[]). That probably still resolves to the two-string version for two-argument calls, but I should check for any ambiguity. The behavior stays the same, including an empty token when nothing matches, so the existing trigger tests should keep passing unchanged.